The test suite has become hard to find one's way around. Tests for the INI reader and writer sit in this file next to unrelated SI_INIData tests, and other test classes are scattered the same way. The INI coverage should be grouped with the rest of the settings tests, so each area's tests are in one predictable place. No checked behaviour should be lost in the process.

In this file, IniReadWriteTests comes right before SI_INIDataTests. It covers a lot of IniReadWrite behaviour. A missing key reads as an empty string, as a string default or as an int default. A Windows-style path with backslashes and "INI" in different case still finds the "Ini" folder on disk. Section and key names match regardless of case, so writing "MAIN"/"name" replaces "Main"/"Name". "12 units" parses to 12 and "x" to 0. Finally, it checks the exact text written to the file. That is general file-format coverage, and it does not belong beside the SI_INIData cases here. I am taking the class out of this file, along with the settings and USB descriptor test classes that sit in other files.

The danger is coverage quietly disappearing. The case-folding path lookup and the leading-number parse are the subtle parts, so I still need to confirm that whatever file now holds the INI tests asserts them. While touching settings, the WCalibINIData default for WPciServerPath changes from a bare "WPciServer.exe" to a path under AppDomain.CurrentDomain.BaseDirectory. A bare name resolves against the working directory, not the application's folder. A test should pin that default when the key is absent. The existing calibration settings test sets WPciServerPath explicitly, so it would not catch a regression there.